The leaderboard and activity tests open their windows by calling the window manager directly. That skips the main-menu icons a player actually taps, so a broken or hidden icon would go unnoticed. The tests should reach these screens the way a player does, by clicking the icons.

Right now TheLeaderboardRanksByScoreAndPaysItsRewardOnce calls UIManager.GetInstance().ShowWindow(WindowID.WindowID_Rank), and the activity test does the same with WindowID_Activity. The checks that follow, the lblMyRank text and the Content1/ScrollView/Grid children, prove the window works. They say nothing about whether the icon on the main menu opens it. I'm switching these tests to Click("Icons/RankIcon") and Click("Icons/ActivityIcon"), in step with the PK tests moving to Click("Bottom/btnPK").

For a click to work, the icon has to be active. UpdateRankIconHot now turns rankIcon on unconditionally. UpdateActivityIconHot ties activityIcon to GameData.IsActivityOpen(), so the activity icon is shown only when an activity is open. That is why the activity test keeps waiting for activityTypes.Count == 2 before it clicks. I still need to confirm that those update methods run before the tests click. The tests should pin down that the icons open the right windows, and that the window contents then load as before.